The code that reads whether the RTX network stack is started is duplicated. The background worker's progress loop and its completion handler each wrap the read of ConfigRtxNetwork.Started in their own try/catch that treats an exception as "not started". The two copies can drift apart, and the completion handler carries a comment that only points back at the other copy. Both places should share one definition of this rule, with behavior unchanged.

Right now the DoWork loop reads ConfigRtxNetwork.Started inside a try/catch and falls back to false when the read throws, since it can throw while the stack is changing state. It then compares that value with workerData.Starting to decide whether the stack has reached the requested state. The RunWorkerCompleted path repeats the same try/catch so it can set homegui.StackState to "started." or "stopped." from the real state rather than the requested one. Its comment ends with "as in DoWork", which is a sign the two copies are meant to stay the same but nothing enforces it.

I'll add a small local function, StackStarted, next to the other locals near the top of the method, before the guarded handler attachment. Both handlers are lambdas inside that method, so a local function is visible to both, and I don't need a class-level member for something used only here. The explanation of why a throw counts as "not started", and why that counts as done for a stop request, moves onto the helper. The completion comment keeps only the point that the label reflects the real state, which also covers a timeout or a failure.

Behavior has to stay exactly the same. The exception is still swallowed and still maps to false, and the timeout computation and the stacknotready comparison are not touched. A test should pin down that a throwing Started ends the wait for a stop request but not for a start request, and that the final label reads "stopped." in that case.